The main window no longer matches its designer. Its code refers to menu items, bars and labels by names the designer does not define, points its auto-backup events at handlers under names that are not there, and cannot cleanly resolve the project model types. Creating a new project also fails when it looks up the root "工程信息" node. After a project is created, the menus are not brought up to date. The form needs to build again and work against the designer's controls. Menus and toolbar items should be enabled or disabled consistently with whether a project is open and editable.

Today the status code in this partial of MainForm still uses an older set of control names: ctmb_Toolbs, ctmb_Window, item_delete, exportProject, itemProjectSave, itemPrint, DeleteItem, itemInsertRow, ctmb_projList, ctmb_ClientList, ctmb_RecentProjBs, mainMenuBar, xtraTabbedMdiManager1, StatusShowSheet, and the itemMinDWG/itemMidDWG/itemMaxDWG trio. The designer declares menuItemTools, menuItemWindow, menuItemDeleteNode, menuItemExportProject, menuItemSaveProject, menuItemPrint, menuItemDeleteMenu, menuItemInsertRow, menuItemMoveNodeUp/Down, menuItemRecentProjects, barMainMenu, barToolbar, labelItemStatusMessage and toolbarViewNormal/Detail/Simple. So the cause is plain: the code and the designer disagree. I map each old name onto the designer item that does the same job. Tools and Window enable together with ctmb_TestTools, deletion of the tree node goes to menuItemDeleteNode, and the "省/市/县" view levels go to the three toolbar view items. The show-bar toggle and the refresh and focus after marking recent projects act on barToolbar. I leave ctmb_TestTools as it is, but I still need to check that it resolves.

I could instead add alias properties under the old names. That would keep two vocabularies alive, though, and the designer is now the source of truth. Renaming at the use sites is smaller and clearer. The designer's click wiring already points at this file's handler names, such as itemNewProject_Click and projinfoTool_recentProjEvent. That suggests the handlers keep their names and the fields change.

The auto-backup subscriptions name mainobj_AutoBackupIsOK and mainobj_AutoBackupIsCompleted. I point all three subscription sites at da_ReportProcessInfo and da_DoneAfterCompleted, the progress and completion handlers the form uses, and I must confirm their signatures fit ReportProcessInfo and DoneAfterCompleted. TX_ProjectDetail, TX_ProjectFile, TX_TemplateFile and TX_ProjectBasicInfo are probably ambiguous between BELMETRO.Model and another imported namespace. I pin them to the Model types with using aliases rather than qualifying every use.

The new-project path queries GetModelList("ProjectName=工程信息"). The value is unquoted, so the SQL cannot work. The column is probably wrong too, because the root row that NewBasicInfo inserts is keyed by its name. I change the filter to Name='工程信息', though I still need to check the column name in TX_ProjectBasicInfo. Indexing rootList[0] throws if nothing matches, so the filter has to be right. In the same method, RestoreProjectStatus marks the recent project but nothing refreshes the menus. I call restoreControlStatus(null, null) before Activate so the enable state reflects the new project.

Many items the designer provides were never governed by any status code, so they stayed enabled with no project. These include undo, clear format, merge, the insert and delete variants, calculate, summary, lock and preview. I group them with the canOption items. The node and data commands, such as move, find, expand/collapse, add, rename, copy/paste, refresh and data import/export, join the group enabled by canOption or an open project. A model that is neither a project file nor a template still only flips Tools, TestTools and Window. The other menus keep their earlier state.

A test should start MainForm the way Program does, in a temporary program folder holding a myProjectFile directory with a couple of created projects. It should check that the recent-projects menu lists them and that only the current project is checked. With no project, Tools and Window should be disabled, and after a project opens they and the grouped items should be enabled. Creating a project should find the root node without throwing.